Several of the rig configuration controls carry misspelled or meaningless names for their designer-generated controls and handlers. The Mettler Toledo standard configuration control, like the Danfoss VLT2800 one, names its parity label "partityLabel". Elsewhere a label is called "coldCoolingabel", a button is just "button1", and Load handlers are named after unrelated controls. These names make the code harder to read, search and maintain, and they invite copy-paste confusion between controls. The wanted outcome is that every such control carries a correctly spelled, descriptive name. The forms must look and behave exactly as before.

In the Mettler Toledo Standard configuration control, the label beside the parity setting is declared as the field partityLabel. It is created in InitializeComponent, given its location, size, tab index and the text "Parity", and added to Controls. Its Name property is also the string "partityLabel". The misspelling appears in the field declaration, the designer comment and every property assignment, so any search for "parity" misses it. The same mistake shows up in the Danfoss VLT2800 control, which probably means the form was copied. This is a good moment to fix the whole family of sloppy names together.

The fix is a plain rename to parityLabel. I change the field, every reference in InitializeComponent and the Name string together, so the designer keeps them in step. I leave location, size, tab index and text exactly as they are, so layout and tab order do not change. I could fix only the field and leave the Name string alone, but the designer expects the two to match, and a mismatch would come back the next time the form is opened. Renaming through the designer is an option, but an edit that touches only these lines keeps the generated file from being reformatted or reordered. A few places still need a look: the hand-written partial class, resource files, and anything that looks controls up by name string. Any of these may still say "partityLabel" and would break quietly or fail to compile.

In the other controls, the renamed handlers (PumpCfgCtrl_Load, NetadapterCfgCtrl_Load, setDefaultButton_Click) must also be renamed in their code-behind, or the build fails. For tests, a clean build is the main check. Beyond that, opening each control in the designer should show no changes to layout, and each control's Name should equal its field name.